Updating a parcel that already exists in the database goes wrong: the update path sends the upsert parcel procedure an extra ID value that insert calls never send. Updates should call the procedure with exactly the mapped parcel fields, as inserts do, so existing parcels update reliably.

The update method gathers the mapped fields whose table name matches parcel and loads them into dataCollection with AddValuesToDataCollections. It then forces the ID of the duplicate found in the database into the collection with UpdateOrAdd, and only then runs the UpsertParcel stored procedure. Inserts use the same procedure without that extra entry. The procedure is probably defined to find the existing row from the mapped parcel fields, so an ID parameter it does not declare either makes the call fail or conflicts with its own matching. I still need to confirm this against the procedure's parameter list. I will drop the forced ID and leave the comment saying updates reuse the insert procedure with the mapped fields. I am not reshaping the procedure to accept an ID, because this call is the only place that differs from inserts.

One edge case matters. If a mapping ever supplies an ID-named parcel field, it should still pass through AddValuesToDataCollections untouched. The method's ID argument may now be unused here, so its callers and any other use of it need a look. A test should check that the update call sends the same parameter set as an insert, with no ID added. It should also check that upserting a known duplicate updates that parcel and does not create a new one.